When a recipe consumes the container that a liquid was originally in, the liquid result is still routed back to that container even though it no longer exists, so the liquid ends up lost or attached to a dead item. The original container should be used only when it still exists. Otherwise the liquid should go to the next place it can be held: new containers, the tile, the inventory, then the hut.

findContainerForLiquid checks liquidOriginalContainers first. If the liquid item has an entry there, it removes the entry and returns the stored container straight away, with no check that the container is still around. A recipe can use up that very container, for example one that takes the bottle as an ingredient. The stored reference then points to an item that is gone, and the search never reaches the other options.

I'll keep removing the map entry in every case, because a stale entry is useless either way. The early return will happen only if Item.allItems still contains the container. If it doesn't, control falls through to searchListForLiquidContainer and the rest of the search order. The doc comment needs to say so too. A test should craft a recipe that consumes the original container and check that the liquid lands in a surviving container. It should also confirm that the normal case, where the original container survives, still returns it.